When the backend ends a user's session while the program is still running and still holds its token, the next screen the user opens does not recover cleanly. The program should ask the user to sign in again. Once they have, the screen they opened should work normally: searching in it should load its data without restarting the program. There is also no test that covers a lost session from start to finish. The test should run against the real sign-in and logbook screens, so that a broken re-login path is caught before users hit it.

The signed-in UI tests in this class share one session through the SignedIn helpers. They open screens from the shell's menu and drive their controls. None of them covers the backend dropping the session underneath the program. I can reproduce that case directly: calling UserLogOffSessionWeb ends the session on the backend while the program keeps its token. Opening Beheer > Logboek should then bring up FormRelogin24 rather than failing. Before ending the session I insert a log entry with a known message, so I can later prove that the logbook really loads after re-login.

Some setup has to mirror what the real start does. ProcessDisplayEnabled is switched on as the main window's load would do it. The ini is written again because the relogin form reads the service url from it. Closing the relogin form shows a "SysaLin debug info" box, since that form is not one of the shell's screens, so I register a WhenShown handler that closes it. The relogin flow is two-step: first psbAanmeld, then psbLogin once it becomes enabled. I wait on that rather than clicking blindly.

The test pins down two behaviours. First, the refused call is not repeated: while the relogin form is up, the logbook grid's data source is empty. Second, after signing in again, pressing psbSearch fills the grid with the entry I inserted. The code behind the refused call and the re-login prompt probably needs adjusting elsewhere so that this holds, and I still need to check exactly where. Because every later test depends on a live session, the finally block disposes any leftover FormLog or FormRelogin24. Disposing avoids the closing box. The block then signs in again, so a failure here does not cascade into the rest of the suite.